Each channel of a device needs to record which buses it maps to: the CAN bus indices, the message channels and the RS485 bus indices. Today the database has no place to keep this, so the mapping cannot be saved, read back per channel, or kept across restarts. We need to store the mapping for every device, unit and channel, and replace a channel's mapping whenever it is saved again. When a device upgrade changes its device type, and with it the device uid, the mapping must move to the new uid so that nothing is orphaned.

The helper class already has static database helpers built on MySqlHelper and Sql.ParseStr, and it already builds device uids with MakeDevUid from a device type and a device ID. It has no storage for bus mappings. A new model class carries a mapping. It holds DevUid, UnitID and ChlID as the key, a few display fields, and three List<byte> collections for CAN bus indices, message channels and RS485 bus indices. My job is to persist that model next to the other device data.

I plan one table, bus_index_map, keyed by dev_uid, unit_id and chl_id. Each of the three lists goes into a comma-separated VARCHAR(64) column. A child table per bus type would be more normalized, but these lists are short byte values that are always read and written together for a channel. Three extra tables would make every save and load messier. The table is created with CREATE TABLE IF NOT EXISTS, so I can call the create helper from any entry point without first checking the schema version.

Saving replaces a channel's mapping. For each map I delete the row matching the three key columns, then insert the new values. I avoid an upsert because the table has no declared unique key, so ON DUPLICATE KEY would have nothing to match on. Delete-then-insert gives the replace behaviour without changing the table definition. I build a new set of MySqlParameter objects for the insert instead of reusing the array from the delete. Sharing parameter instances between commands is probably a problem with the MySQL connector, and a fresh set costs almost nothing. The two statements do not run in a transaction. A failure between them would leave the channel with no mapping. For this configuration data I accept that risk.

Reading returns null when no row exists, so callers can tell "never configured" apart from "configured with empty lists". Parsing splits on commas with RemoveEmptyEntries and turns each piece into a byte. That way an empty string, which is what string.Join writes for an empty list, comes back as an empty list and not as an error. If a column is NULL, Sql.ParseStr probably returns an empty string, but I still need to check that. Any non-numeric text or value above 255 in a column makes byte.Parse throw. Only our own writer fills the table, so I let that fail loudly. Long lists could also go past 64 characters, and I need to see whether the real bus counts stay well under that.

The upgrade path matters because dev_uid combines device type and device ID. When an upgrade changes the device type, rows saved under the old uid would no longer match the device. The move routine first ensures the table exists, since an upgrade may run before anything else has created it. It then rewrites dev_uid from the old-type uid to the new-type uid for the same devID, using MakeDevUid as the rest of the code does. The caller of the existing upgrade flow still needs to invoke it wherever the other per-device tables are migrated, and CreateBusIndexMapTable should probably be called during server startup or schema setup.

A test should check that a save followed by a read returns the same three lists, including empty ones. It should check that saving twice for one key leaves a single row holding the second values. It should check that reading an unknown key gives null. Finally, after the upgrade move, the mapping should be found under the new uid and no longer under the old one.